Two spots in this database service are hard to read and maintain. The catalog-version query is a single long string packed with escaped line breaks and tabs, so the SQL cannot be read, reviewed or edited as SQL. The @Name and @Code parameter assignments carry casts that add noise without changing behaviour. Please tidy both so the SQL reads as it would in a query window and the parameter code is plain. Nothing should change: same SQL, same results, same fallback to empty strings.

The version lookup assigns `cmd.CommandText` from one escaped literal full of \r\n and \t sequences. It checks master.dbo.sysdatabases for TelbebexDatabasesCatalog and returns '0' if it is missing. It then checks for the CatalogInfo table and returns '1.00' if that is absent. Otherwise it selects CatalogVersion. The comment above it explains those branches, but the query cannot be followed in the escaped form. I'll turn it into a verbatim @"" string with one SQL line per source line. I'll keep the leading tab on the two sysdatabases lines and the trailing spaces after "sysdatabases" and "(N'U'))". That keeps the text close to what runs today. Line endings inside the literal will follow the file's own line endings rather than an explicit \r\n. SQL Server treats either as whitespace, so the query means the same thing. None of the statements contain a double quote, so nothing needs escaping in the verbatim form.

In the insert above it, the @Name and @Code values are written as `(object)databaseName ?? ""` and `(object)remoteDBCode ?? ""`. Both are probably declared as string, though I should confirm that. If so, the cast only widens the expression's type. `databaseName ?? ""` produces the same value, and `SqlParameter.Value` takes an object anyway. A null name or code still goes in as an empty string, not DBNull.

No other code needs to change. A test should pin down both behaviours. Version detection must still give "0" without the catalog database, "1.00" without CatalogInfo, and the stored CatalogVersion otherwise, all trimmed. Null databaseName or remoteDBCode must still store empty strings.